The item-info service is hard to read and maintain. Several locals have one-letter or misleading names: the enhancement level is held in a variable called "magParam", and "m" stands for seconds in one place and a mastery name in another. Some expressions carry casts that do nothing. The six helpers that fill the magic-option table are named only by their order, so finding where a given option id is defined means scanning every one. I want the names to say what they hold and the helpers to say which ids they cover. Every output string must stay exactly as it is.

The service builds display data for an item. It computes a degree from `refItem.ItemClass` into a local called `d`. It turns the remaining lifetime of a timed item into a "Day/Hour" string through a local called `m`. It then declares a second `m`, in a different block, for the mastery name. The stat section reads `item.OptLevel ?? 0` into `magParam`, and every attack, defense, parry, hit and absorption formula multiplies the per-level increment by it. The magic-option loop walks twelve slots with an index called `boOpt`. The option table is filled by `PopulatePart1` through `PopulatePart6`, and each one holds a contiguous, descending block of ids.

The names cause the trouble. `magParam` reads as though it belongs to the magic-option parameters handled further down, yet it is the plus level. Anyone checking the `PattackInc * magParam` terms has to trace the value back to `OptLevel`. Reusing `m` for a long and for a string in neighbouring blocks is legal but confusing. The `(double)(min / 10.0)` casts in the reinforce lines add nothing, because `min` and `val` are already doubles and dividing by 10.0 already gives a double. The absorption lines nearby already call `Math.Round(val / 10.0, 1)` without a cast.

I'm making the names match their contents. `d` becomes `degree`, the seconds value becomes `secondsLeft`, and the mastery string becomes `mastery`. `magParam` becomes `optLevel` in every formula that uses it, the loop index becomes `i`, and the redundant casts go. The populate helpers get names taken from their id ranges: the first block runs from 594 down to 495, the next from 494 to 395, and so on to the last block, which starts at 94. `PopulateDefinitions` calls them in the same order as before. I considered merging the six helpers into one method. I decided against it because the split probably keeps each method a manageable size, and renaming is enough to make lookup by id easy. I'm also not changing any formula, variance field index or format string. Some of those look odd, such as attack reading field 4, but the comments say that is deliberate, and this work is about names, not behaviour.

The risks are collisions and missed uses. Each new name has to be checked against other locals in the same scope: `degree` and `mastery` in the info method, `optLevel` and `variance` in the stat method, and `i` inside the loop body, which may use other indices. Every use of `magParam` has to be renamed. A missed one is a compile error rather than a silent bug, so the compiler helps here. Dropping the cast keeps the same `Math.Round(double, int)` overload, so rounding does not change. The helper renames must keep each range matched to the block it actually holds. I'll check each name against its first and last assignment.

Some nearby files get the same kind of tidying: descriptive locals, unused usings removed, and casts dropped where the types already line up. Those are separate edits and need nothing from this file.

A test should pin the exact output strings for representative items, because the output is the contract. It should cover the degree text for a few `ItemClass` values and the TimeEnd string, which the comment says is "1Day 1Hour" for 90000 seconds left. It should also cover the attack and defense lines with a non-zero `OptLevel` and a null one, the reinforce values shown at one decimal from tenths (125 shows as 12.5), and absorption (45 shows as 4.5%). Finally, it should confirm that option ids at the edges of each populate block, such as 495, 494, 95 and 94, still resolve to the same definitions.